When a card payment is sent to the POS, a failed reply from a real device that arrives after a success entry with no device attached can still mark the invoice as paid. A card failure must leave the invoice unsettled. A stale result from an earlier request must also never be reported as the outcome of a new one.

In POSM_NewResult, once Success is not null, the only guard before setting _isRecivesCartResult is whether POS is null. A success entry with no device is skipped. Any reply from a real device, including one whose Item1 is false, goes on to mark the cart result as received and settle the invoice. The guard needs to also return when result.Item1 is false, so that only a success from a real device finishes the payment. The request method has a related gap. It resets _isRecivesCartResult, but for the card reader path it returns _CartResult, which is set inside the BeginInvoke callback and may still hold true from an earlier call. I'll reset _CartResult alongside the other flags at the start of the request, and update the comment to say it is false unless that callback ran.

The test should reproduce the sequence: a null-POS success, then a declined reply from a Pec POS with a matching POSObjectID and _currentCartID. After both, _isRecivesCartResult must stay false. The form needs a real handle so the reply can queue its UI work through BeginInvoke instead of failing.